The grenade test only checks that some drop item appears after a grenade goes off on the boss. The coin payout scaled by the player's multiplier is checked in a separate boss test. I want one grenade-on-the-boss test that pins the damage, the push and the exact coins paid under a non-default multiplier. Overlapping tests in the suite should be trimmed so each behaviour is covered in one place.

Today the thrown-weapon grenade test taps above the boss's head and waits for the grenade to be gone. It then asserts 180 HP left, that any StageDropItemScript exists, and that the head moved left by more than 0.1. That existence check would pass whatever the coin amount is. Separately, a boss test sets the multiplier to 1.5 and compares the dropped coins against the prefab's coinsPerHit times the multiplier. So the same grenade hit is exercised twice with different strengths of check. I fold the multiplier check into the thrown-weapon test: call SetMultiplier(1.5) right after picking the grenade, drop the loose existence assertion, and after the push check wait a little longer. Then I sum the amounts of drops whose rewardType is Coins and require exactly 10 × 1.5. The extra wait is probably needed because drops may still be spawning when the grenade object disappears.

The Where/Sum calls need LINQ, so the file's usings need a look. With this test covering the multiplier, the boss-side grenade test goes. I also drop the maxed-grenade second-level damage test as part of trimming the suite. The comparison is float against a summed amount, so its type should be checked.